The board test class has grown beyond board behaviour. It holds a long tutorial-finger walkthrough for levels 0, 5, 15 and 30 that only works because it sets the global selected level by hand before each level. It also holds a test of the number-splitting math helper, which has nothing to do with the board. At the same time, the tutorial filter should follow the level actually loaded on the board, not the selected-level preference. I want the board tests to cover only board concerns, such as saved games, resume and undo, as part of a wider trim of the test suite.

Right now `TutorialFingerShowsEachMoveOfLevels0_5_15_30AndTheyWinWithThreeStars` builds a `GameFrame` with a `Finger`, an "Arrow" child and a "FingerImage" child. It sets `GamePrefs.Levels.SelectedLevel` and runs a frame. Then, for each of levels 0, 5, 15 and 30, it sets `SelectedLevel` again, starts the level on the grid and calls `PrepareFinger`. It walks `level.Solution`, checking the finger's anchored position against the tile and the arrow's z angle against a direction table. It finishes by asserting the level ends with three stars. The test is tied to `SelectedLevel` because the tutorial filter switches on that preference. I'm moving that switch to `Grid.Level.LevelIndex`, so the filter reads the level on the board. After that, the test's `SelectedLevel` assignments no longer drive anything, and they would hide whether the new source is really used.

I'm dropping the test rather than patching it. The other test files are being pruned in the same pass: the tools tests, the component-cache test in the frame tests, and the quest-description test. A half-rewritten walkthrough would be the odd one out. `ExpandNumberGivesEveryWayToSplitANumberIntoPartsInRange` goes too. It checks that `MathHelper.ExpandNumber(9, 3, 7)` yields "6+3", "5+4", "3+3+3" and that 2 yields nothing. That is a math-helper concern sitting in the board class.

Once both are gone, I need to check whether helpers such as `Child`, and usings that only served them (`Image`, `Dictionary`, `Math`, LINQ), are still referenced elsewhere in the class. If they aren't, they should go. `SavedGameResumesWithItsBoardMovesAndUndo` and `BuildGrid` stay. If tutorial coverage comes back later, the test should load a level onto the grid without touching `SelectedLevel`, and assert that the finger still tracks each solution step.